The card-creation control has misspelled identifiers that make it hard to read and search. The local holding the object the embedded page calls back through is spelled "htmlbrideg", and its event handler carries the same typo. The contact control built for a newly created card is named "frientControl". Anyone grepping for "bridge" or "friend" misses these spots. The names should be spelled correctly wherever they appear, including the test documentation that refers to the handler by name. Behaviour must stay exactly as it is: same navigation, same callback wiring, same contact construction and refresh.

In the control's setup path, the code navigates the browser to the CreatTemplateCard page with the account id and a fresh Guid. It then creates an HtmlBridge, subscribes a handler to its CreateCarteEvent, and assigns the bridge as the browser's ObjectForScripting so the page can report a created card. The local is spelled "htmlbrideg" and the handler method is "htmlbrideg_CreateCarteEvent". Inside that handler, once a card with a positive id comes back, a ContactsManagerControl.UserInfoControl is built in a variable called "frientControl". That variable is used many times. It supplies the avatar brush from the control's resources, and it gets either the plain avatar or the grayscale version depending on Login_state. It also has m_GroupID, Tag and DataContext set, goes into the contact entry as UserInfoControl, and is refreshed after the success dialog.

Nothing here is functionally wrong. The problem is only that the names are typos. They hide the link to HtmlBridge and to the idea of a friend or contact control, and a text search for the correct spelling skips them.

The change is a pure rename. "htmlbrideg" becomes "htmlBridge", the handler becomes "htmlBridge_CreateCarteEvent", and "frientControl" becomes "friendControl" at every use. I keep the existing handler-naming pattern, variable name plus underscore plus event name, rather than picking a new style like "OnCreateCarte". That keeps the method name close to the old one and matches how the subscription reads. The handler stays private with the same int signature, so the delegate construction still compiles unchanged. I leave the other odd spellings alone because they are probably used elsewhere or sent over the wire: the URL path "CreatTemplateCard", the resource keys, the SEX field and the Carte naming. Renaming those is outside this change and could break the page or other code.

The risk is missing an occurrence. With "frientControl" used so many times in the handler, one leftover would fail to compile rather than silently misbehave, so the compiler catches it. The handler name is different, because it can appear in strings or comments that the compiler won't check. A test in CardPathTests names the handler in its summary comment, and that comment should be updated to the new spelling. I should also search the project for any other textual reference, such as reflection or logging, and there probably is none. The zero-or-below id guard, the First call on the null-Key group, and the IP parsing all stay untouched.

Since behaviour doesn't change, the existing CreatedCardsAreStoredWithTheirImages test is the right check. It should still pass against the stub server for two cards and an unknown id. That confirms the bridge is still wired to the handler and the contact control is still built and stored the same way.